The update test for the installer only ever passes it the id of a process that has already ended. That means the path where setup has to wait for a launcher that is still running is never exercised. On Mono that wait is not trustworthy, so a regression there would go unnoticed. The test should cover both cases: a launcher still running when the update starts, and one that has already exited.

Right now the test starts "true", waits for it to exit, and keeps its id as `ended`. It then passes `--update ended` to both setup runs. The first run should install, and the second should fail on a directory named guide.txt and roll back. In both runs `Process.GetProcessById` either throws ArgumentException or finds a process that has already exited. So setup's ten-second wait for the launcher never really has to wait. That matters because Mono's WaitForExit returns at once for a process that is not its own child. Setup is changing to poll `HasExited` with SpinWait.SpinUntil for up to 10000 ms, and the test needs to actually reach that loop.

I'll start `sleep 1` and pass its pid without waiting on it. The first run then sees a live process and has to poll until it exits before replacing files. By the time of the second run the process is gone, which covers the ArgumentException branch or the already-exited branch. I won't add an explicit timing assertion, because it would be flaky. I'll also rename the test from "Ended" to "Ends" and add a comment saying which run covers which case. One edge case: pid reuse between the two runs is possible but unlikely. I'm not adding a dispose for the started process.